In TileMapManager, the loop that finds which plane the player is standing on names the plane's edges tempX, tempX2, tempZ and tempZ2. These names hide what the values mean. Rename them so the bounds are clear to anyone who reads or changes this code.

For each plane in the GridSize by GridSize grid, the loop takes the plane's position and subtracts half of sizeOfPlaneX and sizeOfPlaneZ to get the lower edges. It adds the full size to get the upper edges. Then it checks whether the player's X and Z fall strictly between those edges and calls updatePlanes(x, z) if so. The logic is fine, but tempX and tempX2 read as scratch values, not as a lower and upper bound. That makes the strict comparisons harder to check.

I'm renaming them to minX, maxX, minZ and maxZ. The arithmetic and the strict greater-than and less-than tests stay exactly as they are, so a player standing exactly on a shared edge still matches no plane, just as before. The names are locals, so nothing outside this loop depends on them. A test only needs to confirm that the plane chosen for a given player position is unchanged.